The level screens still call two single-letter base-class members: `A(...)` to attach a child object such as a train, the PvP intro checkpoint or a placed unit, and `d` as the lookup handed to the network sync senders. Nobody reading a screen can tell what either does without opening the base class. This makes the networked setup hard to review, and it is easy to misuse. I want every screen to call these through their descriptive names. Attaching children and syncing trains and track pieces should behave exactly as they do now.

Today, in QuickVersusScreen, `Initialize` builds four `NetSerializers.CreateSender` objects for `firstTrain`, `secondTrain`, `firstGoal` and `secondGoal`, and passes `this.d` as the last argument to each. `CreateCar` and the code that builds the `PvpIntroduction` checkpoint attach their objects with `A(...)`. Judging from its use, `d` resolves a replicated reference from an id on the receiving side, and `A` adds a child to the screen. Neither name says this, and the base class now exposes them as `FindById` and `AddChild`. So the work here is to switch the call sites over to those names.

I could add local wrappers or leave an alias in place, but that keeps two names for one operation. Plain renaming at the call sites is more in keeping with the code. `this.FindById` is passed as a method group exactly where `this.d` was, so the delegate signature the senders expect has to match. That is worth checking at compile time, but it should hold if the rename is one-for-one. The order of steps in `Initialize` stays as it is: the senders are created before `base.Initialize()`. In `CreateCar` the train is still attached before `AddDefaultWagons` and `SetTrainClass`, so any code that depends on the train already being a child keeps working. The checkpoint comment still applies: this code must run only after StartGame's setup step 7.

The same pattern appears in other screens, and leaving any of them behind would break the build once the short names go. QuickVersusLevel passes `this.d` to its four path and blocker senders and calls `this.A` on the new train. KingOfTheHillMatch passes `d` to its left and right base senders. The screen that places units uses `this.A(pk)` under its `DCS` condition. Other callers of `A` or `d` elsewhere in the project still need a look before the old members can be removed.

Behaviour should not change, so the tests should pin down outcomes rather than names. A train created by `CreateCar` should end up as a child of the screen with its first wagon counting. A train reference synced from host to client should resolve to the same object on the client. The intro should attach to the cannon wagon of the first train.